The save loader that reads the named objects a group saver wrote carries its own doc comment and a guarded lookup that the rest of the persistence code is being trimmed of. I want it back to a plain, minimal form so the example code stays short and easy to follow.

Today `GroupLoader.Get` pattern-matches `_json[name]` as a `JObject`. When the entry is missing or is not an object, it throws `KeyNotFoundException` with "No saved object {name}". That exception is the only reason `System.Collections.Generic` is imported, and a summary comment sits on the class. I am collapsing `Get` to a single expression that casts `_json[name]` to `JObject` and wraps it in an `ObjectLoader` with `_valueSerializer`. Then the import and the comment can go. `GetComponent` and the other lookups keep routing through `Get` as before.

The behaviour changes at the edges. A missing name makes the indexer return null, so the `ObjectLoader` gets a null object and probably fails only on first read. A non-object token throws `InvalidCastException` at the cast. The value loader's `GetToken` is getting the same indexer-only treatment, so the two stay consistent. Callers probably need a look to confirm they only ask for names the saver wrote. A round-trip test should pin down that saving and then loading a singleton and a component still returns the same values.